The per-competitor lap class in the timing engine has an unclear name, LapRecord2. It sits next to an unrelated record struct called LapRecord, so readers cannot tell what it is or how the two differ. Every method that computes lap stats, out-lap durations, safety-car pace, bests, runs or track-limit views refers to it. Give the class a name that says what it is, one lap held in a competitor's state, and keep the timing engine's behaviour exactly as it is.

Today CompetitorState.Laps is a List<LapRecord2>, and the timing engine uses that type throughout. ComputeLapStats filters representative laps into a list of durations. The out-lap pairing loops read TodEnd, InLap, Sc, Red and GapMissed. The safety-car pace loop walks back from the last lap while TodEnd is at or after legStart. IsRepresentativeLap, IsCleanLap, the best-candidate checks and the track-limit helpers all take one of these objects. The "2" suffix only sets it apart from the readonly record struct LapRecord(TodEnd, Dur, Class, Out). That struct is a different and much smaller thing, and the shared name suggests a link between the two that does not exist.

I'm renaming the class itself rather than adding an alias or a wrapper, because a second name would keep the confusion alive. CompetitorLap ties the type to CompetitorState, which owns the list. LapRecord stays as it is because it is a separate type. The rename has to reach every reference: the class declaration, the Laps property, and each loop variable, local, parameter and tuple element in the partial TimingEngine files. That includes the construction in the lap-apply path and BuildLapView's snap local. Some files that change with this are not open here, so I'll let the compiler find any remaining uses rather than assume the list is complete. Anything that names the type as a string, such as serialization or reflection, still needs a look.

No logic changes, so the existing tests should pass unchanged. A useful check is that lap stats, out-lap durations, safety-car pace, session bests and invalid-lap reasons come out the same for a recorded session as they did before.